The block annotation dialog (FormAnnotation) cannot work against the managed wrapper for block annotation data. It cannot create a fresh data object. It cannot read or set what it edits: the article number, description, length and height, the annotation layer and text, the dimension prefix, the plane, the number of leader lines, and the flags that choose which article details go into the annotation. The dialog also refers to the planes as Parallel, SegmentsPlane, CurrentUCS and Normal, and those names do not exist today. The dialog should be able to build, fill and read back this data so that annotations can be placed.

Today the wrapper's AnnotationPlaneW enum has four members: ParallelToFencePlane, PlaneOfTheSegment, CurrentUCSPlane and NormalToViewDirection. The wrapper holds a pointer, m_DlgBlockAnnotationData, to the native DlgBlockAnnotationData struct. That struct carries IsFirstTime first, then five char* strings, two doubles, the Plane, NumberOfLines and three bools. None of these fields can be reached from managed code through the wrapper, and there is no public way to make a new instance. The dialog is stuck on both counts.

For the plane names, I want to keep the long names, because other code may use them. I'll add the dialog's names as aliases with the same underlying values: Parallel equal to ParallelToFencePlane, SegmentsPlane to PlaneOfTheSegment, CurrentUCS to CurrentUCSPlane and Normal to NormalToViewDirection. Renaming the members instead would break any existing caller for no gain, and aliases cost nothing at runtime. One wrinkle is that ToString on an aliased value may give either name, so nothing should rely on the enum's text.

For construction, I'll add a public constructor that calls CS_SAFECAD2_Objects.DlgBlockAnnotationData_New. I'll document that IsFirstTime starts true. The struct's comment says IsFirstTime must stay the first member because the wrapper reads it as the first byte, so the layout on both sides has to agree. Who frees this native memory still needs a look: if the class has no disposal path yet, the dialog would leak one block per use.

The properties follow the accessor pattern the native side already offers. Each DlgBlockAnnotationData_get_X returns a pointer to the field. Numbers, bools and the plane are read and written straight through that pointer. Strings are read with WcharToString on the dereferenced char* and written with SetString on the field pointer, so the native side owns allocation and replacement of the buffer. Going through these accessors, rather than reading offsets from the managed struct mirror, keeps one source of truth for where each field lives.

Several edge cases need attention. I still need to check whether WcharToString handles a null char*; a freshly allocated object may have null strings until something sets them. NumberOfLines is meant to be 1 to 4, the number of leader points the user picks, but the setter does not clamp it, so the dialog has to enforce the range. A length or height of 0 should make IsLenghtZero or IsHeightZero true. I'll note that on ArticleLength so callers know zero is a meaningful value and not simply unset. The b-prefixed flags (bArticleNo, bArticleLength, bArticleDescription) keep the native names so the mapping stays obvious.

Other pieces need checking too: the native exports for every getter and the managed declarations in CS_SAFECAD2_Objects, and FormAnnotation itself, which should now compile against these names. Tests should pin down several things. A new instance has IsFirstTime true. Every string property round-trips, including an empty string. Doubles, ints, bools and the plane read back exactly what was set. Each alias compares equal to its long-named counterpart. Setting ArticleLength or ArticleHeight to 0 makes the matching zero flag true.